When the firewall starts again on a day that already has a log file, it reads that day's counts back in. The next time it writes the log, the per-site rows are no longer under AllSite, so the site statistics in the day log get split off or lost. The site rows read back in should stay under AllSite and be written there again.

In the log-loading code, after ReadXml on the day's file, the key expression on the AllSite table's first column is set to "0". The Site rows default to 1. The loaded rows therefore no longer match their AllSite parent, and when the file is saved the site rows are not written under AllSite. The smallest fix is to set the expression to "1" so parent and children share a key. I am not going to rebuild the relation, because the Site default already fixes the value that is expected. A related edge case: if the file is damaged, ReadXml throws after the total rows have been deleted. The empty catch then leaves both tables with no rows, so the catch should add a fresh row back to each table that is empty.

The test writes a day log for today containing one Site under AllSite and then calls Initialize. It triggers a write by making a blocked request through the Blocked helper. It then asserts that the file text still contains an AllSite element directly followed by Site Number="1". That pins the nesting rather than the counts.